The comment above the 30-second wait for the leaderboard's Facebook picture requests gives the wrong cause for the delay. It blames Mono's first proxied HTTPS request. It should describe what actually happens, so that nobody later shortens the timeout or chases the wrong cause.

The leaderboard test fills `LeaderBoardManager.playerdatalist` with ten entries. It then waits up to 30 seconds for the test proxy to record a request containing "graph.facebook.com". The existing comment explains the long timeout as Mono's first proxied HTTPS request needing seconds after other tests. That does not fit what happens. The picture requests go to a real host name through the proxy. After the Torlara tests they were delayed by up to 8 s, and they were then held and released all together. That looks like something upstream of the request being sent, probably name resolution or connection setup, not a one-off first-request cost.

The fix is to rewrite the comment to record that observation. I am keeping the 30-second timeout, since it already covers the delay seen. The assertion and the proxy handling stay as they are. Nothing else needs to change, and the test still checks the ten leaderboard entries and that a graph.facebook.com request reaches the proxy.